When the web service is unavailable during despatch work on the handheld, failures are not reported to the operator. Opening a despatch, opening one of its lines, or saving a loaded pallet while the service returns an error (such as a 503) should show a dialog carrying the service's error message. Dismissing it should leave the operator on a usable screen, with no further dialogs piling up. The despatch status checks also need tightening: a fully loaded despatch should read READY, and a partial load should stay PROGRESS.

Today the loading work in the despatch lines screen and the despatch pallet screen runs on background threads. In the lines screen, LoadDetails is called without a try/catch, both at start-up and from OnActivityResult. In the pallet screen, the detail load and the LoadData call are unguarded too. A failing web service call therefore throws on a worker thread. Nothing tells the operator what went wrong, and the progress indicator is probably never hidden. The fix is to wrap each of these thread bodies in a try/catch. The catch posts an AlertDialog to the UI thread with the exception message plus a short label saying where it failed. The lines screen uses the error title, and the pallet screen uses the message title. I use RunOnUiThread because the dialog must be built on the UI thread. A global handler would not tell the operator which step failed.

The save path in the pallet screen needs the same treatment. That covers both the pre-despatch branch and the direct despatch branch chosen by the PositiveReleaseBeforeFirstPalletLoaded setting. After the operator dismisses the error, they should still be on DespatchPalletActivity with no second dialog. Opening a despatch with the service down seems to raise two dialogs, since the test dismisses twice. I should look at why before treating that as settled.

The test should turn the service off at each of the three points: opening a despatch, opening a line, and saving after scanning pallet 1011. It restores the address between steps. It checks the dialog title and the 503 text, then checks the screen after dismissal. I'm also correcting the status expectations. When the load on line 3002 completes the despatch, the status should be READY. The partial apple load on line 3001 should leave the header at PROGRESS, so both outcomes are pinned.